When the player reaches level 10, 20 or 30 through combat experience, the stage select never announces that new monsters have appeared. The announcement should show once, the first time each of those levels is reached, so players notice the new content.

In the combat scene's level-up path, the loop subtracts Player.getLevelUpExp for the current level from the EXP and calls GlobatData.addPlayerLV(1). Nothing records that a milestone level was crossed. The stage select probably shows UI_NewMonsterAppear when the matching event flag is 1 and then sets it to 2. Since combat never sets the flag, the message never appears. I record the milestone right after addPlayerLV, inside the same block. That way a fight granting several levels at once still hits each milestone as it passes. I set EV_LV10/20/30_NEW_MONSTER to 1 only when the flag is still 0. This keeps a later consumption, marked 2, from being reset to 1.

The stage-select display and the event enum entries are assumed to already exist. Both need a look. The test should start at level 9 with EXP one below Player.getLevelUpExp(9), then kill a weak rat. It should assert level 10 and flag 1. After loading StageSelect, it should assert that the label is present and the flag has become 2.